The modal dialog used by the title screen is reached through the class name TMessage_Window. That window is being renamed to TMemo_Window across the project, and the title manager still calls the old name. Once the rename lands, this script no longer compiles and the title flow breaks. The title manager has to use TMemo_Window everywhere it opens or closes the dialog. Every dialog must keep its current behaviour: the startup reset, the disconnect notice, the empty-level notice, and the admin's "edit or play" prompt.

The title manager reaches the modal dialog in several places. During setup it calls the static Off() together with the other windows. On Ret_Disconnect it shows a one-button dialog, and that callback fades into "ExitGame". When the level data comes back empty, it shows a notice whose callback closes TLevels_Window and the dialog and then calls Next(TGameState.Req_Title_Data). For admins it shows a two-button prompt. One button sets TEditor_Window.Mode_Flag to 1, the other sets it to 0, and both then set the level, request Req_Play_Game and close the dialog. All of these use TMessage_Window, and that name is going away.

I am doing a plain rename at each call site rather than leaving a forwarding TMessage_Window shim. A shim would keep two names alive for one window. The other callers are switching over at the same time: the account exchange window, TLevels_Window (including its Is_Active check in the Escape handling) and TGame_Manger. The rename only works if the new class offers the same surface those callers use. That means the static Instance, Off() and Is_Active, and Show in both forms: a one-button form with text and callback, and a two-button form that takes a second label and callback, which may be an empty string and null. It also needs Hide(). I still need to check that the scene object under Canvas carries the renamed component and can be found by whatever child name its Instance lookup expects. Otherwise Instance comes back null at runtime even though the code compiles.

A test should show that the project compiles with no TMessage_Window left. A disconnect should show the dialog and its button should start the fade to "ExitGame". An empty level should show the notice, close the levels window and return to Req_Title_Data. The admin prompt should give Mode_Flag 1 for "編輯" and 0 for "遊戲", and the dialog should close in both cases.